In this converter's InnerReadFromFile, two local names mislead the reader. The cleaned file content is held in a variable called _output. The underscore prefix makes it look like a class field, and "output" suggests something being written rather than read. The formatted document date is called betragsDatum, "amount date", though it is the Belegdatum rendered as text and fills both the BelegDatum and BuchungsDatum of every booking record. I want descriptive German local names that say what each value holds. The converters should stay consistent and readable, with no change in behaviour.

Right now InnerReadFromFile calls ToolsAllgemein.CleanDateiInhalt(_parser), stores the StreamWriter it returns in a local named _output, and builds a TextFieldParser over its BaseStream with _parser.Encoding. Further down it parses the fields of each row. It formats belegdatum as "dd.MM.yyyy" into a string called betragsDatum. That string is then assigned to BelegDatum and BuchungsDatum for up to four AddisonBuchungssatz records. One record is created for each non-zero amount: forderung, abZusetzungen, verrechnungen, gebuehren.

Nothing is wrong functionally. The trouble is the names. An underscore prefix on a local clashes with the convention used for fields here, such as _parser, _format and _kontenErmittler. Someone scanning the method could take _output for shared state. betragsDatum suggests the value belongs to the amount, when it is simply the document date as text. That invites doubt about whether BuchungsDatum should be something other than the Belegdatum. The same kind of cleanup is going on in the sibling converters. There, saetze/saetze1 become satz/zweiterSatz, _ParserZeilenIgnorieren becomes kopfzeilenIndex, and _verarbeiteteVorgaenge loses its underscore. So this method should follow the same pattern.

I'll rename _output to bereinigterInhalt, since it is the cleaned content. I'll rename betragsDatum to belegdatumText, which ties it to belegdatum and marks it as the string form. I'm not adding a helper to build the four nearly identical records, and I'm not reworking the StreamWriter hand-off into a Stream or a using block. Both would be reasonable, but they change structure rather than naming and deserve their own review. Keeping this strictly to renames makes it easy to confirm that behaviour stays the same.

There are few edge cases for a pure rename. I have to catch every use of betragsDatum in all four branches, eight assignments in total, so no reference is left behind. The compiler will flag any I miss. I should also check that the new names don't shadow an existing field or local in the method. Nothing points to a conflict with belegdatumText or bereinigterInhalt, but I'll confirm. The StreamWriter is still not disposed explicitly. That stays as it is and is outside this rename.

No other file depends on these locals, so nothing else needs to change for this method. The parallel renames in the other converters are independent. For testing, the existing converter tests, or a sample input run through InnerReadFromFile, should produce the same AddisonBuchungssatz list as before. That means the same count, the same BelegDatum and BuchungsDatum strings in "dd.MM.yyyy", the same Beleg1, Betrag and accounts. A test worth pinning down is a row with all four amounts non-zero, checking that every record carries the Belegdatum text in both date fields.